The equipment subsystem loader registers twenty controllers today. The equipment menu, the popup that asks the player to confirm expanding equipment storage, and the per-type equipment slot have no controllers registered through it. As a result those screens have nothing to resolve when they look up their controllers in the container. I want those three controllers created and registered by the same loader, in the same lazy, injectable way as the existing ones. Loading should stay spread across frames so startup does not hitch, and the loader's documentation should match the new count.

The loader base keeps one region per controller. Each region has a private backing field and a public virtual property marked [Inject] whose getter calls Container.CreateInstance on first access, with a setter for injection or override. LoadAsync yields once before it does anything, then calls Container.RegisterController in pairs with a yield return null between each pair. The last pair is EquipLevelUpConfirmController and EquipCategoryController, and a final yield follows it. The summary says twenty controllers, registered two at a time. The equipment menu, expand-confirm popup and type-slot controllers never get into the container, so the views that depend on them have nothing to bind to.

I'll follow the existing pattern exactly and add three regions: EquipmentMenuController, PopupConfirmExpandEquipController and EquipTypeSlotController. Each gets a lazily created, virtual, injectable property, so subclasses and tests can swap them out the way they already can for the others. I could hand-wire these somewhere else, or construct them eagerly in the empty setup method, but that would break the convention the file clearly follows. Its comment says all registration happens in LoadAsync.

In LoadAsync I'll add a yield return null after the current last pair, then register the three new controllers together. That makes the last group a triple rather than a pair. I accept that because the controllers are created lazily and registration is cheap. I'll keep the existing final yield so there is still one more frame after the last registration before loading counts as done. The summary then needs to say twenty-three controllers, two or three at a time. The comment on the final yield still says "final pair", which no longer matches the triple. I'll probably reword it too, or at least note that it is now stale.

I still need to confirm that all three controller types exist and can be built by the container's CreateInstance without extra constructor arguments. If the generated subclass of this base overrides any of these properties, it needs a look as well. A test should run LoadAsync to completion and check three things: all twenty-three controllers resolve from the container, each new property returns the same instance on repeated access, and a value set through a setter is the instance that gets registered.